The state-machine classes such as F_EST_EfeS each inherit from SMQueued, which uses up their one base class. SMQueued is to be an interface that each machine implements, with GetQueue bound to it, so queued dispatch keeps working while a machine stays free to derive from something else.

Today F_EST_EfeS and its sibling machines (F_Monitor_Time_Values, F_SCI_EfeS_Sec, F_SCI_LC_Receive, S_SCI_LC_Receive and others) declare Inherits SMSupport.SMQueued. Each has a public Overridable GetQueue that returns TheQueue, and SMQueueStep dispatches through that call rather than through TheQueue directly. Since VB allows a single base class, this inheritance probably blocks other base types such as the Block3 base. With SMQueued as an interface, each class must say Implements, and GetQueue must name SMQueued.GetQueue explicitly, or the class will not compile.

I keep GetQueue Overridable. A derived class that overrides it is then still reached when callers go through the interface, which the doc comment relies on. S_SCI_LC_Receive keeps its Overloads modifier. I still need to check whether the interface also declares SMQueueStep, SMGInitialize or other members, because those would need their own Implements clauses. I should also check for any MyBase calls into former base-class code. A test should cast a machine to SMQueued and confirm GetQueue returns the same queue instance. It should also confirm that an override in a derived class is the one the interface call reaches.